The PKI part of the navigation no longer matches the flows the token supports. The PKI main menu offers only the certificate page, with no entries for token management or initialization. Changing the user PIN, unblocking a blocked user PIN, and setting up the label, SO PIN and user PIN separately have no pages. Adding or deleting a certificate, and renaming after the user PIN, have no proper homes. The fingerprint pages still use the older list, edit and delete screens, and there is no page for setting a first PocketKey PIN. Users need to reach each of these tasks, and every page should still follow a language switch.

MainViewModel builds its menus as static NavItem lists. MainPkiNavItems has Home, a PKI entry on NavItem.Pages.PkiCertMain that opens PkiCertMainView, and About. The PKI sub-lists are uneven. PkiInitializationNavItems holds the initialization main page, token init after SO PIN, and ChangePkiSoPin. PkiManagementNavItems repeats the PkiCertMain page and also has rename and AuthPkiUserPinCert, the second of which opens PkiAddCertView. PkiSettingsNavItems is a single PkiSettings page. So the SO PIN change sits under initialization, the user PIN change and unblock are missing, certificate add and delete have no real place, and settings cannot be split into label, SO PIN and user PIN.

I want the top-level PKI menu to offer three entries: certificates, management and initialization. The certificate entry keeps PkiCertMainView but moves to the AuthPkiUserPinCert page, so opening it probably goes through the user PIN first. Management then holds rename plus changing the user PIN and the SO PIN, both on PkiChangeTokenPinView. Initialization holds the main page, token init, unblocking the user PIN after the SO PIN, and the settings page. Settings splits into three pages, one each for the label, SO PIN and user PIN. The certificate list, the certificate password page, certificate delete, and the rename that follows the user PIN are reached from buttons, not from a menu. I give them their own list rather than tucking them into management, so no menu shows them. That list must join PkiNavItems, because the comment says refreshing that list covers all PKI items for a language change, and that comment must now say four lists.

Since NavItem.View is created on first use and then kept, two entries that both make PkiChangeTokenPinView, or both make PkiRenameTokenView, get separate instances. Each page then keeps its own state, which is what I want. The page value matters more than the view type. The lookups work by Page, like the FirstOrDefault over FingerprintNavItems, so within any one list a page must not appear twice. PkiInitialization appears both in MainPkiNavItems and in PkiInitializationNavItems, but those are separate lists. I still need to check that no lookup runs over both at once.

For fingerprints, the list, edit and delete entries switch to FpListView, FpEditView and FpDeleteView. The registration page is renamed FingerprintAdd, and the comment near the AuthPocketKeyPin check changes to match: FingerprintAdd still matches no case there, so it keeps its earlier target. AppNavItems gains a SetPocketKeyPin entry that reuses PocketKeyChangePinView, for a key with no PIN yet. Its title and header are the SetPocketKeyPIN text.

Elsewhere, the Pages enum needs the new values (AuthPkiSoPinUnblockUserPin, ChangePkiUserPin, PkiSettingsLabel/SoPin/UserPin, AuthPkiCertPassword, PkiCertDelete, PkiRename, PkiManagement, SetPocketKeyPin, FingerprintAdd), and FingerprintRegistration must be renamed wherever it is used. The new views and the resource keys I use (Management, UnblockUserPIN, ChangeUserPIN, ChangeSOPIN, TokenLabelSetup, AdminSecurityPINSetup, UserAccessPINSetup, Delete, SetPocketKeyPIN) must exist in every language. The _onPkiNavItemClicked command goes, and its bindings and handler need a look. I drop the Resources and Utils usings once the build confirms the file no longer uses them.

A test should pin down that PkiNavItems holds exactly the same NavItem objects as the four PKI lists, so a language refresh reaches the certificate pages too. It should also check that page values are unique within each list, and that each new header resolves to non-empty text in EN, CN, JP and ES.